The premium subscription screen gets its plan list from the premium subscription service. That list needs converting into the screen's own subscription model before it is shown, and the converter must be resolvable from the container. Three existing screens (onboarding, change plan, messaging image) have views but their view models aren't registered for resolution, so opening them would fail.

The view model behind the subscriptions screen currently takes whatever GetSubscriptionsAsync returns and turns it straight into an ObservableCollection of PremiumSubscription. I want that result to go through a dedicated subscription mapper instead, in the same way the other mapper singletons in this registration method (CampaignSubscriptionMapper, NotificationTopicMapper) are used. The view model will take an ISubscriptionMapper in its constructor and throw ArgumentNullException if it is missing. That means the container must provide it, so it gets registered as a singleton next to the other mappers. A mapper holds no per-screen state, so singleton lifetime fits.

While I'm in the view model registrations, I'll also register OnBoardingViewModel, ChangePlanViewModel and MessagingImageViewModel as transients, matching the existing pattern. Navigation doesn't reach them yet, so I'll add a comment saying so. A test should resolve the subscriptions view model and each of the three new view models from the built provider to confirm that construction succeeds.